When a socket read or write completes with an error, its callback runs twice: Disconnect already fails every queued operation, including the one in flight, and the completion path then invokes the same callback again. Callers should see exactly one completion per operation.

On a failed completion, the read and write handlers clear m_readOp or m_writeOp, call Disconnect(result), and then invoke op.Callback with the error. According to how Disconnect is meant to behave, it fails every queued operation, the current one included. So the operation gets its failure callback once from Disconnect and once more from the handler. If Disconnect ran earlier for another reason, the operation has already been failed, and the explicit call would be yet another repeat. Callers that release buffers or resume state machines on completion can misbehave when notified twice.

The simplest fix is to drop the explicit callback in both error branches and let Disconnect be the only place that fails operations. I'll add a comment saying so. Moving the notification out of Disconnect instead would scatter it across every disconnect path, which is worse. I still need to confirm that Disconnect really reaches this op even though m_readOp/m_writeOp are nulled just before it is called. A test should force a read error and a write error and assert each callback fires exactly once, carrying the error code.